Vertex normals and vertex areas on the half-edge mesh are wrong at every vertex that touches face 0. That face is silently left out of both sums, which skews normals and area weights near it. Both should count every face around the vertex and skip only the boundary gap.

Right now both the vertex-normal loop and the vertex-area loop walk P.Vertices.GetVertexFaces(i) and add faceNormals[vFs[j]] or faceAreas[vFs[j]] only when vFs[j] > 0. The test is meant to drop the -1 that a boundary vertex reports for its open side. The vertex list's documentation says that list starts with the boundary halfedge, whose face is -1. But > 0 also drops index 0, a real face. Any vertex on face 0 therefore gets a normal and area missing one contribution. With Unitize set, the normal is still unit length but tilted. The fix is to test >= 0 in both places, since -1 is the only sentinel.

The normals sum unweighted face normals, so with the bad check a vertex whose only face is 0 would get a zero vector. A test should build a small mesh and check that a corner vertex on face 0 gets that face's normal and area.